Several test classes copy the same script that plays through the Title to the Hangar, and the same steps that go from the Hangar into a battle. They also each keep a private copy of the quick-note reader. When the title flow changes, every copy has to be edited by hand. I want the tests to share these steps so that they cannot drift apart.

Right now BattleTests.ToBattle runs the whole title script inline: wait 6, set the name to Dan, register the name, wait 2, start career mode, wait 1. After that it buys the tank in front, confirms, optionally sets up the level, starts the fight and closes the help. The Hangar tests repeat the title part word for word. Another test class repeats the buy-and-fight part, including the seed of 1 and the help click. On top of that, several classes each carry their own private Note().

My plan is to put the title walk into TitleTests.ToHangar, which can reuse the existing EnterName. I'll make Note public there and delete the private copies. Then I'll split ToBattle into ToHangar plus a public Fight, so the tests that reach the Hangar through an uplink server can call Fight(level) directly. The defaults have to stay as they are, with seed 1 and a null battle hook, and the step order must not change. That way the existing tests prove the refactor is correct: they should pass unchanged, and no new test is needed.